When a renderer has an empty material slot (a null entry in sharedMaterials), the loops that look for the "TotalRen" texture throw a null reference error. This stops the scan before the rest of the renderers are checked. Empty slots should simply be skipped so processing continues.

Both loops walk every renderer's sharedMaterials and test whether mainTexture exists and is named "TotalRen" before calling UVPaint.FIX and setting RUIN. The test reads mainTexture straight from the material. A renderer can have a slot with no material assigned, and then that read fails before the texture check ever runs. Unity objects convert to bool with a null-or-destroyed check, so putting the material itself first in the existing && chain short-circuits cleanly. The same pattern already guards mainTexture, so this matches the file's style. A separate continue or a try/catch would add noise for no gain.

The same condition appears in two places, and both need the guard. Otherwise one path still throws. Destroyed materials also test false through Unity's overloaded bool, so those get skipped too. A test should put a renderer with a null slot ahead of one whose material uses a "TotalRen" texture. It should check that no exception is thrown and that FIX still runs once, with RUIN set.